When the VF oil spin-prevention check ("VF油圧空転防止機能確認") is opened against a zkip board whose controller lacks that check, the screen should show the "not supported by the connected controller" message with only the 終了 button visible. This case needs to be pinned by a test.

In Test's load path, when cMain.zkipFlg is 1 and the job is ECO, OIL or RELIEF, it calls Job.Load2(), sets Step1 to 1, and then starts the timer. It does not reset TimerStop. Probably a stale nonzero TimerStop left from an earlier run halts the timer loop, so the unsupported-controller message never appears, or the screen is left with the wrong buttons. My fix is to reset TimerStop to 0 in that same zkip branch, next to Step1. That is narrower than resetting it for every job, which would touch non-zkip flows I have not checked. Whether other branches need the same reset still needs a look.

For the test, I add a case beside OilOnTheOcssBoard. It uses BoardRun("zkip-na"), opens the function via rb1/rb3, and waits for "接続されているコントローラは、この機能に対応していません。". It then asserts that the only visible button on cTest is 終了.